When I mirror an FTP directory tree, the list of downloaded files that comes back is incomplete or empty, and any failure during the walk is silently ignored. I need the returned list to name every file fetched, including those in subfolders, and errors to reach the caller. Separately, the FTP response obtained in the second hunk's method is never closed.

Right now DownloadTree walks the remote listing, creates local subfolders and calls itself recursively, and calls Download for plain files. But it discards the recursive call's result and never records the files it fetches, so the `downloads` list it returns holds none of them. On top of that, the catch block around the walk is empty, so a listing or transfer failure quietly ends the walk and the caller gets a partial list with no sign anything went wrong.

I'll fold each recursive result into `downloads` and append each file's remote path after Download, normalising backslashes from Path.Combine to forward slashes so the paths read like FTP paths. I'll rethrow from the catch rather than remove it, keeping the structure intact. In the other method, the FtpWebResponse from GetResponse is never disposed, so I'll wrap it in a using declaration to free the connection. A test should check that nested files appear in the returned list with forward-slash paths and that a failure during listing throws.